On SQLite, date criteria in this data layer don't match the rows they should. A DateTimeCriteria built with OnlyThis, NotThis, Between, ThisOrGreater or ThisOrLess compares the column against a date in "yyyy/M/d" form. A SQLite row holds the text the layer wrote when it saved the value, and that text has a different format. So an equality search for a date just saved returns nothing, and range searches can order wrongly. The fix should make date criteria on SQLite agree with the stored form, and leave the other providers as they are now.

Right now GetSQLCriteria formats value1 and value2 with the fixed pattern "yyyy/M/d" under the invariant culture and puts the result in quotes beside the field name. It does this for every comparison mode, whatever the provider. SQLite has no real date type, so it compares the stored text character by character against that literal. A saved date is written as text in the form DalField.AsString produces. For SQLite that is "yyyy-MM-dd HH:mm:ss", with dashes, zero padding and a time part. So "2024/3/5" never equals "2024-03-05 00:00:00". The slash also sorts above the dash, so >= and <= compare against the wrong point.

I'll pick the format once at the top of the method: "yyyy-MM-dd HH:mm:ss" when DBCore.ProviderType is SQLite, otherwise the old "yyyy/M/d". Every mode then uses that one value. I'm not changing the SQL itself to wrap the column in a date function or to switch the storage format. Both would touch rows already stored and other providers. Matching the text that AsString writes is the smallest change that keeps the two sides consistent. A comment will tie the format to AsString so they don't drift apart. If the AsString format ever changes, this one has to change with it. Other providers keep exactly today's output. The Null and None modes don't use a date value and stay as they are.

There is one edge case. Because the SQLite format now includes the time, OnlyThis with a date only matches rows stored at exactly that time. Dates saved as midnight, such as DateTime.Today or a bare new DateTime(2024, 3, 5), match. Values with a time of day need Between.

A test against a fresh SQLite file should pin this down. Save rows with known DateTime values in a DATETIME column. Then check that OnlyThis finds the row, NotThis excludes it, ThisOrGreater and ThisOrLess include the boundary, and Between returns only the rows in range.